Several game test classes each carry their own private copies of the same level-entry steps: booting, loading a level from the map, holding back its spawns, skipping the start story, closing the objective screen, marking tutorials seen, and placing an enemy as a spawn point would. The copies have drifted apart. Some use Resources.Load and others ResourceManager; some skip the story and others don't. That makes the tests harder to read and easy to get subtly wrong. I want every test to enter a level and spawn enemies the same way, with the per-class duplicates gone.

In this class, TutorialsSeen sets PersistantData.Data.tutorialSteps to all bits, and StartPlay skips the story reader if it is active, taps the objective screen's mask, then steps two frames. The straggler test builds its enemy by hand: instantiate_to_tray with a Resources.Load of "enemies/skeleton_enemy", then inherit_definition. J23, J24, J25, J26 and J32 each have near copies of these steps with small differences. Some step one frame after closing the objectives and some two. Some fetch the prefab through ResourceManager and GetComponentInChildren, others through Resources.Load and GetComponent. J32 never skips the story at all.

I'm moving these into the GameTest base. That gives one StartPlay, one Spawn(id, x) that does what SpawnPoint.spawn_single does, and one MarkTutorialsSeen. LoadLevel gains a holdBackSpawns option, and there is a StartLevelFromMap for tests that are already on the map. Hence the J23, J24 and J26 StartLevel helpers lose their static modifier, since they now call instance helpers. I'm keeping StartPlay's guard on the story reader being active, because not every level opens with a story. Here the call sites become MarkTutorialsSeen and Spawn("skeleton_enemy", 20f). MovePlayerTo and the button press helper stay local because no other class shares them.

Some things still need checking. The base Spawn must resolve the prefab path from the definition the same way the hard-coded "enemies/skeleton_enemy" did. The shared StartPlay's frame count differs from the one-frame variants, so timing-sensitive assertions in J23, J24 and J26 need a look. J32 now also skips the story, which could shift its hint counts. The existing assertions are the pin: the straggler must end up null or died, and the hint counts and hint parents in J32 must still hold.